The shop item accessors for the Soomla virtual item are misspelled: the getter and setter on SFShopItem read "Purchable" where the Soomla type is PurchasableVirtualItem. Callers in the shop list, offer list, shop manager and tests must use the misspelled form, which is confusing and hard to search for. Rename them to the correct spelling everywhere, with no change in behaviour.

SFShopItem exposes GetSoomlaPurchableVirtualItem and SetSoomlaPurchableVirtualItem. They only read and write the private _soomlaVirtualGood field. The names are missing "as" compared with the PurchasableVirtualItem type they return, so anyone grepping for "Purchasable" misses them. In SFShopList, the getter is used in three places: the market-refresh loop that reads PurchaseType, and the CanAfford checks in OnBuyShopItem and OnUpgradeShopItem. The fix is a straight rename to GetSoomlaPurchasableVirtualItem and SetSoomlaPurchasableVirtualItem. I am not keeping the old names as deprecated forwarders. These are plain instance methods called from inside the project, and the compiler will flag any caller I miss.

The same rename has to reach SFOfferList's refresh loop and several SetSoomla… calls in SFShopManager, where goods and currency packs are bound and where items are rebound after a market refresh. It also has to reach ShopTests, which reads the heart item's PurchaseType amount. Logic and log strings stay as they are. The existing ShopTests assertion that the heart costs 10 through PurchaseWithVirtualItem already pins the getter down under its new name, so I need no new test. A clean compile is the main check. I should probably also search for string or reflection references to the old name.